The script runner turns a seconds argument into a frame count in more than one command. Today "wait" and the press-and-hold command each repeat the same parse-and-round expression. The two should share one conversion so they cannot drift apart, and so any later command that takes a duration counts frames the same way, at 60 per second.

In the command switch, "wait" and the hold command (the one that calls PointerHost.Down, waits, then calls PointerHost.Up) each parse a seconds string with the invariant culture, multiply by 60, take the ceiling and cast to int before calling Frames. That same expression is written twice. If one copy changed, for example to a different rate or rounding, the two commands would quietly disagree. Other commands that take a duration are probably coming, and they would copy it again. I'm pulling the expression into a small static helper next to Frames that takes the raw argument string and returns the frame count, and both call sites will use it. It takes the string rather than a float so each caller does not repeat the culture-aware parse.

Behaviour must stay exactly the same. The invariant culture keeps "0.5" parsing correctly on machines whose locale uses a comma. The ceiling still makes any positive fraction of a frame count as a whole frame, and "0" still gives zero frames. A test should pin down that "wait 0.5" runs 30 frames, that "wait 0.01" runs 1, and that a hold of a given length runs one more frame than a wait of that length.